In a minimum-time (MAT) task with turnpoint sectors switched on, turnpoints are timed at the wrong fix when their observation zone is a full circle stored with an angle of 0 rather than 360. They should be timed where the glider enters the cylinder. This matters because the recorded fix, time and altitude for each turnpoint feed the task result.

In Track, a fix counts for a waypoint if it is inside the sector, within 100 m of the point, or, when TPSector is off, at any point except the finish. It also counts if the sector is a full circle, but that test only accepts an Angle of exactly 360. The MAT test comment says InitAAWPs stores the full circles as Angle 0, and the MAT waypoints are timed again after that. With TPSector on, such a waypoint probably falls through to the sector test, which an angle of 0 likely never matches. So the fix is taken only near the point, not where the glider entered the 3 km cylinder. Comparing Angle Mod 360 to 0 treats both 0 and 360 as a full circle without changing how InitAAWPs stores angles, which other code may rely on. I still need to check whether any real sector could legitimately have an angle of 0.

For the test, the shared setup has to reset TPSector to False so other tests keep their behaviour. The MAT test then sets it to True. For turnpoints 2 to 5 it should check that the chosen fix is between 2.9 and 3.0 km from the point, which is where the glider entered the cylinder.